Handlers hooked onto a PlayMaker graph's events in the test harness are not told which graph fired them. A handler set on a prefab therefore cannot act on the clone it runs in. For example, a mover cannot destroy itself on MoverDestroy. Handlers should be able to reach their own graph and object.

Today `On` takes a parameterless callback. That works for the level select scene: `ForceGroupLeftButton` and `ForceGroupRightButton` call `lm.NextLevelGroup`, and `SOUND_ToggleDuckMusic` flips `sound.manager.duckMusic`. Each of these closes over objects captured when the scene is built. The board for the undo tests is different. It registers handlers on prefabs in its `Mover` helper, and the prefabs get instantiated many times. A closure over the prefab would point at the prefab and not at the clone whose graph received the event. So the handler has to be given the firing `PlayMakerFSM`. I pass it in rather than have handlers look it up through some global "current FSM", which would be fragile.

The signature change breaks every existing caller. These three level select handlers only need the extra parameter, which they ignore, and other callers probably need the same treatment. Cloning probably has to copy the handlers so that each clone passes itself. The undo tests should show that a destroyed mover removes its own object and that a respawned piece still reacts to its own events.